This tool facade class is hard to read because of noise that adds nothing. Boolean arguments are turned into integers and back before use. Values that are already floats are cast to float again. Type checks are written the long way, and a decrement is written as adding minus one. That makes it harder to spot what each method actually does, for example which tool `classic` selects or when shape cleanup runs. Please tidy these methods so the intent is plain. Every public method must behave exactly as it does today.

Several methods here wrap simple logic in extra steps. `getPushPullTool` and `getRectangleTool` turn `classic` into an int `_tmp`, then test `_tmp == 0` to pick `ppt2`/`rt2`, and otherwise return `ppt`/`rt`. `applyMaterialToSelection` and `applyMaterialToObject` do the same with `_commit`, only to pass `_commit != 0` back on as a bool. Across the file, float parameters are cast to float again: in the `Vector3Df` constructors in `setGrid`, the slice job and `screenToRenderScale`, in `setColorMaterial`, and in the cleanup condition and the `est.cleanup` calls. `progress` casts `percent / 100f`, which is already a float. The three `toDegrees` calls cast `a.c[i]` to double. The shape lookup uses `shp is Shape ? (Shape) shp : null`, and the face loop writes `iFace += -1`.

None of this changes behaviour. It only hides it. The plan is to state each thing directly. `classic ? ppt : ppt2` keeps the same mapping: true selects the classic tool, and false selects the second one. `commit` is passed straight through. For the reference type `Shape`, `shp as Shape` gives the same result as the check-then-cast, including null when the handle is unknown or the shape is some other `IShape`. `iFace--` is the same step before the bound check, so the loop still stops when it goes below zero or at the first face whose absolute normal dot product is not above `tolAngle`.

I need to be careful with the casts. Dropping `(float)` on `vertexTolerance` and `minMergeAngleDegrees` is only a no-op if those parameters are already declared as float. The signatures sit just above these bodies, so I check them. If either were a double, the sum would be computed in double precision, and passing it to `est.cleanup` would either fail to compile or need a conversion. For `toDegrees`, widening a float element to double is implicit, so that cast adds nothing, assuming `a.c` holds floats, which the `Vector3Df` name suggests. For the `Vector3Df` constructors and `setColorMaterial`, the parameters are declared float in the visible signatures, so removing the casts is exact.

I could go further and pull the repeated check-then-cleanup in the three cleanup paths into a helper. I will leave that for now. The goal is to remove noise without changing the structure, and a helper would add a new name to review. The comment explaining that passing 0 and 0 skips cleanup stays as it is. The condition still requires the sum to be strictly greater than `0f`, so the edge case is kept: zeros skip cleanup, and a negative sum skips it too.

Nothing outside this class should need to change. The public signatures stay the same, and callers see the same return values. I will rebuild to confirm that no overload resolution shifts once the casts are gone. The calls to watch are `est.cleanup` and `progress.progress`, where an overload taking a different numeric type could otherwise be picked.

The tests should pin down the behaviour I must keep. `getPushPullTool(true)` and `getRectangleTool(true)` return the classic instances, and false returns the others. Cleanup is not called when tolerance and angle are both zero, and is called once when their sum is positive. The shape lookup returns null for an unknown handle and for a non-`Shape` shape. `progress` throws `OperationCanceled` when the listener returns false and passes `percent / 100` as a float. The material methods forward the `commit` flag unchanged. The face scan stops at the same index as before.